The equipment command tests cover the explicit move, setting the origin by a key point, and connecting key points. The slide command, which turns a primitive about a typed axis through its origin, has no test. A test should open the slide form on a box, enter an axis and an angle, and apply. It should then confirm that the box keeps its position and that its orientation turns as expected. The class summary should also list slides among the covered commands.

The test class builds an equipment with a box and a cylinder, drives each command through its form by typing into named fields and clicking Apply, and then checks key points. The slide path is reached by invoking a Message with PdmsTypeManager.DTCFC and SHARE on the primitive, which should open a ModifySlidPrimitive form. I follow the existing pattern: MemoryEquipment to get the box, OpenForm to grab the form, Type into "AxisText" and "AngleText" (I'm assuming those control names match the form and will check them), Click Apply, then close the form. Turning about X by 90 degrees is simple to predict by hand. A rotation through the primitive's own origin must leave GetPos unchanged. In this fixture the box probably sits at (1000, 0, 150), and I need to confirm that against MemoryEquipment.

Position alone proves nothing, because a form that silently does nothing would pass. So I also assert on orientation. P3 is the box's top key point, facing +Z before the slide. A rotation of +90 degrees about X carries +Z to −Y, so I expect GeDirection3d.DY reversed, with a tight tolerance. This check catches a wrong sign convention or the wrong axis, while a rotation about the world origin instead of the box's origin, which would also move the box, is caught by the position check. I also update the class summary to mention the slide among the commands covered.